The CGM and HPGL exporters each carry their own copy of the same logic: rounding float points to whole device units with Y flipped, and stroking poly-polylines part by part with optional closing. If the two copies ever drift apart, the two formats produce differently shaped output. The logic should live in one place that both exporters share, and the output they produce should stay exactly as it is today.

Today CgmPresenter has a private ToVdc and HpglPresenter has a private ToPlotter. Both round X and OutY(Y) to integers in exactly the same way. Each DrawPolyPolyLine also repeats the same ForEachPart loop. When allClosed is set and a part has more than two points, that loop copies the part into a new array and appends the first point, so the figure closes. Otherwise it strokes the part directly from the converted array. Both presenters already derive from VectorPresenter, which owns OutY and ForEachPart, so that base class is the natural home for the shared code.

I'll put one conversion helper in the base, then a stroking helper that takes the writer's polyline method as an Action<Point[], int, int>. Both writers' Polyline methods take (points, start, count), so each can be passed as a method group. The alternative is an abstract method the subclasses override, but that forces each subclass to add a bit of code just to forward the call, and a delegate avoids that. The fill paths only need the conversion. Tests should check that a closed part of three or more points ends back at its first point. They should also check that parts of two or fewer points are never closed, and that rounding and the Y flip match the old behaviour.